OblaLio.Application and OblaLio.UserInterface.Session are now types instead of namespaces, and SessionUpdateState now lives in OblaLio.SessionCore. As a result, the dimension code and the other annotation, drawing and sketch files that import these no longer compile. Their using directives and the short name ApplicationContext no longer resolve as they did. The project needs to build again against the new layout. The session-wide dimension edit flags must behave exactly as before: a super sketch dimension's Tolerance reads as Driven while it is being typed into, and leaving typing mode clears the name-edit flag.

Today this file imports OblaLio.Application and OblaLio.UserInterface.Session as namespaces. It reaches ApplicationContext.SuperSketchContext by its short name in three places: the Tolerance getter, which reports a Driven tolerance while IsDimensionBeingOnEdit is set and IsSuperSketchDimension is true; and the accepting-user-string setter, which copies its value into IsDimensionBeingOnEdit and clears IsDimensionNameOnEdit on one branch. Now that Application and Session are types, a plain using directive naming them is invalid. The natural fix is to turn those imports into using static.

Doing only that is probably not enough. With both Application and Session imported statically, the short name ApplicationContext is probably ambiguous or resolves to the wrong member. So I write OblaLio.UserInterface.Session.ApplicationContext in full at each use. That keeps the static imports for everything else and removes any doubt about which context the edit flags belong to. A namespace alias is another option, but an alias cannot point at a type's member the way these call sites need. Full qualification is also what the companion files use, including DimensionPrefixTextReference, which reads the same IsDimensionBeingOnEdit flag to blank the prefix.

Across the other files the same conversion applies to Presentation and Feature. SessionUpdateState has to be written as OblaLio.SessionCore.SessionUpdateState wherever it is declared, or replaced with var where it comes from Session.Current. A test should check that a super sketch dimension in typing mode reads its Tolerance as Driven with no other values. It should also check that leaving typing mode sets IsDimensionNameOnEdit to false and still raises UserStringAccepted, even when the text is empty.